The event sink that copies handler results back to the control casts fields that probably already have the right types: pData, pString and pErrorResponse. The casts add noise and wrongly suggest the event-args fields are untyped. The copy-back should read as plain assignments, with behaviour unchanged, so future edits to these wrappers are easier to read and check.

DirectIOEvent and ErrorEvent build an event-args object, raise the event on parent, and then write pData, pString and pErrorResponse back into the ref parameters. The comments say the copy-back must happen only after every handler has run, and that stays as it is. The only odd part is the explicit (int) and (string) casts on the right-hand side. They read as if the args fields were object or some wider type that needs converting. Before I drop them I need to check the declarations of the DirectIOEvent and ErrorEvent args classes. If those fields are typed int and string, the casts are identity conversions and removing them changes nothing at runtime.

I am keeping the assignments and their position after the raise call rather than restructuring the handler, because the ordering is the actual contract. If any field turns out to be object, the build will fail, and that failure is my signal to stop. A test should raise each event with a handler that changes pData, pString and pErrorResponse, then assert the caller's ref values reflect those changes. It should also check that the values come back unchanged when no handler modifies them.